In the test flight, if the player is still holding the touch when the plane crashes, the plane reloads the checkpoint and takes off again straight away. The wreck should stay put until the player lets go and presses again, so a crash is not skipped by accident.

Right now, in the branch that runs when `startTap` is false, the restart check is just `hit && Input.GetMouseButton(0)`. That is a level test, not an edge test. A finger that was down during the crash satisfies it on the next fixed step, so `loadCheckPoint()` and `startFlying()` fire at once and the crash is effectively invisible. I'll track whether the button has been seen up. I'll add a `m_tapReleased` field and require it in the restart condition. After that check, I'll update it on every step through this branch from `!Input.GetMouseButton(0)`. A press then only counts if the previous step through this branch saw the button released.

Because the update comes after the check, the press step itself still passes. I could reset the flag when the crash happens instead, but tracking the last seen state here keeps it local and needs no changes elsewhere. The field starts false, which is the safe default.

A test should crash the plane with the touch held and run on for a while, checking that it stays at the wreck. Then it should release, touch again, and check that `hit` is false and the plane is back at the start height.